The mapping from a pane name ("left", "middle", "right") to the matching inventory pane is written out in full in more than one place in the command handling. Any other value quietly falls back to the middle pane. This makes adding or changing pane handling error-prone, because every copy has to stay in step. The name-to-pane mapping should live in one place and behave the same everywhere it is used.

Today `Slots` and the loop over "left", "middle", "right" each repeat the same nested conditional over `scene.inventoryUIManager`. It returns `paneLeft` for "left", `paneRight` for "right", and `paneMiddle` for anything else. `Slots` checks for "hotbar" before that mapping, so it never reaches it with that name. Other changes in the project probably want this lookup too, so I'll pull it into a small helper that takes the name and returns the `UIPane`. Both call sites will use it. I'll keep the exact fallback to `paneMiddle` for unknown names rather than throwing. That keeps behaviour the same for any caller that now passes an odd name. `Slots` still filters `containerUI.inventorySlots` on `activeSelf`, and the loop still checks `IsEnabled()` before using `containerUI`.

I considered a dictionary keyed by name, but it would need a fallback too, and the panes hang off a scene object that may not be ready when the class is built. A method that reads the fields each call avoids that. Tests should check that "left" and "right" map to their panes, that "middle" and any unknown string map to the middle pane, and that "hotbar" still yields the hotbar slots.